The tests for the smaller windows leave out two jobs that users rely on. Nothing checks that choosing clients in the create-directories wizard actually creates their folders, both in the document repository and on disk, with the expected names and document-type subfolders. Nothing checks that settings saved from the settings window are stored, or that the running delete consumers pick up the new final-move directory. Both jobs touch the shared settings and repository under ApplicationData, which the pipeline tests also use. The new tests therefore must not run in parallel with the pipeline tests and clash with them.

WindowsTests drives the smaller windows through their view models, with the real models underneath, and each test works in its own temp directory under `_dir`. Two jobs have no test. The first is the create-directories wizard, which turns selected companies into client folders. The second is the settings window, whose save has to reach both the persisted settings and the delete consumers that are already running. Both go through `SettingsService`, the wizard also through `AppDataService`, and those keep their state under ApplicationData, not in `_dir`.

That shared state is the real problem. According to its doc comment, PipelineTests points ApplicationData (settings and repository) into a temp folder. If a WindowsTests test writes `BaseDirectory` or the repository file while a pipeline test is running, they step on each other. xUnit runs different test classes in parallel unless they share a collection. So I put both classes into one `[Collection("ApplicationData")]` and note the reason in the class summary. Mocking the settings service would avoid the clash, but it would go against the point of this class, which is to test the real models. Disabling parallelism for the whole assembly would cost far more than needed.

For the wizard test, I set `BaseDirectory` to `_dir`, initialize `AppDataService` over `DcoUploadServiceMock(null)`, and build `CreateDirectoryNavigationWindowViewModel`. Then I select "Musterholz GmbH" and "Test SD" through `IsSelectedInternal`. These two names probably come from the mock's client data, and that still needs a look before I rely on them. After `CreateDirectories`, each chosen company should have exactly one `ClientFolder` in `appData.DocumentRepository` whose `Client` is the company's `AssociatedClient`. Its `DocumentTypeSubfolders` should follow the order and names of the company's sub-items, and every subfolder path should exist on disk. The first subfolder should sit under `"{ConsultantNr}-{ClientNr} {ClientName}"` inside `_dir`. I also assert that `DisplayAdjustedFoldernameMessageWindow` stays false. That shows these names needed no adjustment, and it would catch a change that starts rewriting ordinary names.

For the settings test, I seed the settings with `FinalDeleteAfterDays = 14` so that saving 30 is a visible change. I build a `DirectoryService` from an `AppSettings` that sets every limit it needs to 1, and I start it with `InitializeAndStartUp(null)`. Then I drive `SettingsWindowViewModel` over `SettingsServiceInternal`. `FinalDeleteAfterDays` is a string in the view model, so the save also tests that "30" is parsed. I read the settings back through a fresh `SettingsService`. That way the test checks what was actually written, not an in-memory copy, and it compares `MoveFinal`, `FinalMoveDirectory`, `FinalDelete` and `FinalDeleteAfterDays` together in one tuple.

The delete consumers expose no public way to read their move target. I use reflection on `_firstDeleteConsumer` and `_retryDeleteConsumer` in `DirectoryService`, and on `_finalMoveDirectory` in `DeleteConsumerBase`. This ties the test to private names, and renaming any of them will break it. I accept that, because the thing at risk is that the save reaches a consumer that is already running, and there is no other way to see it. Both consumers are checked, because a retry consumer left with the old directory is exactly the bug this test should catch.

Besides the two new tests and the new usings (Reflection, Options, Model.DCO), the only other changes are putting both classes into the same collection and noting why in the WindowsTests summary. The tests should pin down three things: folder creation agrees between the repository and disk, the settings round-trip through storage, and the new directory reaches both delete consumers.